Several conversions produce wrong or incomplete output. In PST mode, copied folders lose their type: calendar folders become mail or task folders, and unknown folders become contact folders. In EML and appointment export, subjects containing ?, *, <, > or | yield invalid file names, and two messages with the same subject overwrite each other. A corrupt source file fails silently and leaves the Convert button disabled. I want folders to keep their class, or get one from their name, with mail as the default. I want every message written under a valid, unique name, and a readable error when the source cannot be read.

The folder-creation helper handles container classes badly. An incoming class like IPF.Appointment or IPF.Task is overwritten with a display-style word such as "Tasks", "Contacts", "Calendar" or "Notes", and that word is passed to AddSubFolder as if it were a class. When a path segment is created by name, "Calendar" is given IPF.Note, "Sent Items" gets IPF.Task, and anything unrecognised falls through to IPF.Contact. The helper also returns the root folder's full path instead of the folder it just created, so callers that use the return value probably point at the wrong place. I want classes normalised to real IPF values: IPF.Task, IPF.Contact, IPF.Appointment, IPF.StickyNote and IPF.Journal. I want name-based fallbacks to be Calendar to IPF.Appointment, Notes to IPF.StickyNote, and Sent Items and everything else to IPF.Note. The helper should return _subFolder's path.

The PST test needs folders that exercise each rule. I'll open the generated source with PersonalStorage and add three folders: "Meetings" with IPF.Appointment at the root, "Archive" with an empty class at the root, and "Calendar" with an empty class under Inbox. Then I check them all. The root listing should now include Archive and Meetings next to the standard folders. Inbox/Sub should stay IPF.Note, Meetings should keep IPF.Appointment, Archive should fall back to IPF.Note, and Inbox/Calendar should get IPF.Appointment from its name. A short comment in the test states that rule, so the expected array reads clearly.

For file names, both the EML path and the appointment path strip only /, \, " and :. Windows also rejects ?, *, <, > and |, so those five need removing in both places. The simplest guard against collisions is to check File.Exists before saving and append "_" plus the loop index i when the name is taken. A global counter or a hash would change every name, even when there is no clash, and I don't want that. The EML test subject gains the extra characters and still expects abcde.eml. A second message with the same subject must land in abcde_2.eml, which pins both the sanitising and the suffix.

The appointment filter lowercases the message class and then calls Contains("IPF.Task.Request") and Contains("IPF.Calendar"). Mixed-case needles can never match a lowercased string, so I'll lowercase them. In the MSG-mode test I'll add a second "Meeting" appointment and assert the flattened WorkCalendar folder holds exactly two files. That catches both an overwrite and any stray mail export. The test still asserts that Mail.eml is not written there. I'll also give the sender a multi-word name, "Bob Smith", so the From assertion covers a display name with a space.

Error handling is the last gap. The outer catch in the conversion worker swallows everything, so an unreadable source leaves buttonConvert disabled and tells the user nothing. I'll catch the exception and marshal back through buttonConvert.Invoke, re-enabling the button and showing EX.Message. Invoke matters because the catch runs off the UI thread.

The missing-file case keeps its current behaviour: no message boxes, nothing written to the target folder, Start still enabled. I'll rename that test to cover unreadable sources too. I'll write a "corrupt.pst" containing plain text, click Convert, and wait for two boxes. The test expects the trial notice first, then the error. It should then assert that the target directory is still empty and the button is enabled again.